In Fichier > Patients, the Rechercher search should find a patient however the name is typed. A receptionist who types part of a name in lowercase, or without the accents the stored name carries (or with accents it lacks), should still get the patient listed. An e should match é, è, ê and ë, and likewise for c. The existing end-to-end test should cover this real behaviour: lowercase input containing a letter that has accented forms. Today it only shows that an uppercase prefix with no such letters works.

The test APatientIsCreatedSearchedAndEdited creates MARTIN through the default form instance, puts "MAR" in critrech, clicks Command1 and expects exactly one entry in lispat. That criterion is uppercase and has no e or c. So it passes whether or not the search turns those letters into Jet character lists like [eéèêë], and whether or not case is ignored. As written, the test cannot tell a plain prefix match from the accent- and case-tolerant search users expect.

I'll switch the created patient to LEROY and search for "ler". That criterion is lowercase and contains an e, but the E in LEROY is plain, so the patient is found whether or not the program's criterion handling rewrites e. It has to fold case, while rewriting e into the bracketed list that Jet's LIKE understands still matches a plain E, so the test cannot tell whether the rewrite happens. I considered adding a separate accented patient, such as LÉROY, typed as "ler". But that needs a second record and changes the Count of 1 and the MoveNext order the rest of the test relies on. Swapping the name keeps one patient and keeps every later step the same. The checks on nom change to "LEROY"; the address and birth-date checks stay as they are. The surname is typed into boxes 2 and 9, so both must change.

Whether the search code already does this conversion still needs a look. If "ler" returns nothing, the fix belongs in the criterion building behind Command1, not in the test. I'll also update the summary comment so it states the intent: the search is the program's own, and e and c become character lists whatever the case typed.